The mini-game base UI declares its own global win/lose result enum, but the project needs a single shared result type used across game systems. Two global types with that name cannot coexist. Mini-game result handling should use the shared type, with unchanged lose/win behaviour.

Today BaseMiniGameUI's file declares a global ResultType enum with Lose and Win. ShowResult compares against ResultType.Lose to open ShowMiniGameResaultUI.ShowMiniGameLose. Other code in the project probably wants one result type too, and a second global declaration of the same name would clash. Keeping a private copy here with different member names would also let the two drift apart.

So I am deleting the local enum and relying on the shared ResultType. I still need to confirm where it is declared and that it has Fail and Win members. In its naming the failure case is Fail, so ShowResult's lose branch becomes a comparison with ResultType.Fail. Everything that still says ResultType.Lose has to move to Fail, probably mini-game subclasses calling ShowResult, and that still needs a search. A test should check that a failed mini-game still shows the lose dialog and a won one still takes the other branch.